When a scene switch is asked for while another one is still running, `SceneLoader.LoadNextScene` drops the running load and starts over. This overwrites the previous-scene record and can cut a transition off halfway. A request made during a switch should be ignored, so the switch already in progress finishes cleanly.

Right now `LoadNextScene` first records `PrevSceneName` from the active scene, sets `NextSceneName` and `isLoaderActive`. Only then does it call `StopCoroutine` if `loadRoutine` is not null, and start a fresh `LoadRoutine`. A second call during a switch, for example a double tap or two views each asking to move on, therefore kills the first routine wherever it happens to be. It also rewrites the names, probably while the old scene is still active. I want the first request to win: check `loadRoutine` at the very top and return before touching any state. That way the names and the active flag stay those of the switch underway.

Ignoring rather than queueing is the simpler contract, and I'll say so in the summary comment. This depends on `LoadRoutine` setting `loadRoutine` back to null when it finishes. Otherwise every later switch is refused, so that still needs a check. A test should call `LoadNextScene` twice in quick succession and assert that the first target loads and `PrevSceneName`/`NextSceneName` are unchanged. It should then assert that a call after completion works.